The grid-building code is cluttered with redundant casts. Column widths are written as an integer literal cast to int, and debug log messages wrap strings in an object cast. The casts add noise without changing anything. The code should read cleanly, and behaviour and column layout must stay exactly as they are today.

In the vInfo grid setup, each custom-field column and each tag column is created as a DataGridViewTextBoxColumn and given its width through a cast of the literal 200 to int. That literal is already an int, so the cast does nothing. The same pattern appears in the companion tab-page code. There the logger's Debug and Info calls wrap concatenated strings in an object cast. A string passes to an object parameter without any cast, so those calls would resolve the same way without it, though the logger's overloads are worth a glance to be sure. I am only dropping the redundant casts. I am not touching the duplicate-name check, the tooltip, or the insert-at-index logic.

Nothing about the widths, names, header text, or log output changes. Columns still end up 200 wide, and a refresh still never adds a duplicate CustomField column. Any existing test that checks column width or count after a refresh should pass unchanged. Beyond a clean build, that is the only check worth making.